When the update service's background mobile-sync timer pulls a user's connected devices, the pulled time entries are saved as the background account rather than as the profile's owner. They should belong to the profile's user, exactly as when the user syncs from the window.

Today PullAndSyncConnectedDevices loads the user for userProfileId and later builds the time entries with ToTimeEntry(Authentication.IdentityId). The existing comment already admits the mismatch: ApplyTimeEntries receives userProfile.Id as the target user, but the entries themselves carry the caller's identity. When the user syncs from the window, the caller and the profile's user are the same, so this works. The background account's timer pulls for every user, though, so its entries end up owned by that account.

I could swap IdentityId for the profile's user id in ToTimeEntry. Everything downstream that saves under the current identity would still act as the background account, though. Instead I'll switch the identity up front, before the user is loaded, through Authentication.ValidateIdentitySwitch(connection, userProfileId, out fault). This mirrors how DeleteTimeEntries switches to the entries' owner. If the switch is refused, I return with its fault, as the preceding check does. After that, I'll update the comment at ToTimeEntry. A test should drive the timer's DoWork for a bound profile and check that the app's pushed entry is stored and belongs to that user.